The spawn-chest room event does not honour its own rule that a failed chance roll clears it for good. The chance is rolled again every time the chest is restored, so a chest can appear or vanish between loads. The roll should happen once and its outcome persist.

Today `OnEvent`, unless forced or `MyState` is above zero, sets `MyState` to `Triggered` and then calls `spawnChest`. That method does the `Random.value <= Chance` roll itself. The comment there says a failed roll clears the event, but nothing writes `Cleared`, so the state stays `Triggered` either way. The early-return comment says the chest is restored by `OnInit`, which probably calls `spawnChest` too. Each restore therefore rolls the chance afresh and the result is never saved.

I want to roll once, in `OnEvent`, and store the outcome as `Triggered` or `Cleared` in `MyState`. `spawnChest` then only checks for `Triggered`, so a restore is deterministic and never rolls. `Cleared` is presumably greater than zero, so the `MyState > 0` guard still stops the event being rolled again. I still need to check that `OnInit` handles a `Cleared` state sensibly, and that the byte cast matches `MyState`'s type.

Tests should pin this down. With `Chance` at 0, the state becomes `Cleared` and no chest spawns. With `Chance` at 1, the state becomes `Triggered` and a chest spawns. A restored `Triggered` event should spawn its chest without rolling again.